In the Rami lobby popup, the local that holds the bet read from the popup's data is named tmpBet, which makes it look like scratch state rather than the requested bet. It should be renamed to a plain, descriptive name so the code is easier to read, with no change in behaviour.

When the popup gets data, the code unboxes the int stored under BET into tmpBet. It then looks for that value in the array from GetBets(). On a match it calls BetSelectBox.SetIndex(i + 1), because entry 0 of the select is the -1 "all" item, sets _bet and breaks out of the loop. The "tmp" prefix tells the reader nothing, since the value is the bet itself and is also what gets stored in _bet. Naming it bet fits the other cleanups in the Rami popups, such as accountId, isMyWin and playerName. The name does not clash with bets or _bet.

This is only a rename, so behaviour stays the same. The cast still throws if BET is not a boxed int, and a bet that is not in the list still leaves the select at 0 and _bet at -1. A test should check that a bet in the list selects index i + 1 and sets _bet, and that a bet not in the list leaves both untouched.